In the 3D overlay, tool geometry for the negative tool directions (minus X, minus Y, minus Z) is drawn pointing the wrong way, while the positive directions look right. Each of the six tool directions should point its tool along its own axis and sign.

The switch on ToolDirection builds the orientation matrix from a model whose resting direction is +Z, since PlusZ applies no rotation. PlusX rotates about Y by 90 and PlusY rotates about X by -90, and those render correctly. The three minus cases have their rotations shuffled between them. MinusZ rotates about Y by -90, which tips the tool toward an X direction. MinusX rotates about X by 90, which tips it toward a Y direction. MinusY rotates about Y by 180, which flips Z instead. So each negative direction ends up showing another direction's orientation.

The fix is to reassign the rotations so each negative case mirrors its positive counterpart. MinusX takes RotateAbsY(-90), MinusY takes RotateAbsX(90), and MinusZ takes the 180 flip about Y. I keep the existing RotateAbs calls and only move them between cases, rather than building a new lookup, so the matrix conventions stay the same. One detail for MinusZ: a 180 degree turn about Y and one about X both send +Z to -Z. They differ only in the roll of a tool that is not symmetric around its axis, and I keep the Y flip already used in this switch. A test should apply each direction's matrix to the model's +Z axis and check it lands on the matching signed axis.